The ADO.NET loader, DbDataLoader, no longer matches the reorganized data-access layer. The reader callbacks it passes now belong to a separate helper class, and one of them has been renamed. Command execution has a generic, longer signature that accepts the connection's encryption and trust settings. The loader's private field and parameter loaders also share names with the public methods of the new DataLoader base class.

The loader should build against the current API. Commands run through ExecuteNonQuery should honour the connection's Encrypt and Trust settings. All loading behaviour should otherwise stay the same.

DbDataLoader talks to the database only through DbSqlConnect. ExecuteNonQuery calls DbSqlConnect.DbExecute with the provider, the connection string, the command text, two Nothing arguments and the info message handler. It then reads the outcome from DbLastExecuteStatus.LastStatus. Every reader path calls DbExecuteReader with a callback taken as AddressOf DbSqlConnect.DbDataReaderTo… and a context object. Those paths are LoadDataToArray, LoadDataToDataTable, the parameter-presence check, the object format load, LoadDatabases and LoadSchemas. TestConnection passes Nothing for both the callback and the context.

The reader-to-structure helpers have moved out of DbSqlConnect into DbDataReaders. The row-numbered array reader is now called DbDataReaderToArrayWithRowNumbers instead of DbDataReaderToArrayWithRowNum. I repoint each AddressOf at DbDataReaders and use the new name in LoadDataToArray. I could keep forwarding stubs in DbSqlConnect, but that would keep two homes for the same code. The callbacks are only referenced by address, so switching the reference is the smaller move.

DbExecute is now generic and takes more arguments, so I pass Of Object explicitly. I add one more Nothing before the handler, which is probably a callback or context slot that this path doesn't use. After the handler I pass Connection.Encrypt and Connection.Trust. That is the real behaviour change: ExecuteNonQuery now runs with the same encryption and trust options the connection is configured with, rather than whatever the default is inside DbExecute. The reader calls keep their current argument lists. I still need to look at whether DbExecuteReader should receive those two settings too, and whether its defaults are acceptable meanwhile.

TestConnection needs an explicit Of Object. With Nothing for both the callback and the context, VB cannot infer the generic type argument of DbExecuteReader. The other reader calls infer it from the AddressOf target and the typed context (dt, databaseList, schemaList, result), so they need no type argument.

The new DataLoader base class has public overridable LoadFields and LoadParameters with different signatures. DbLoader calls them as loader.LoadFields(schema, name, code, type, fields). DbDataLoader's private generic LoadFields and LoadParameters reuse those names. In VB, a method that matches a base member's name without Overloads shadows by name. That would hide the base overloads inside the class and raise a warning. Marking both private helpers Overloads lets them sit beside the base methods. I also need to check that DbDataLoader's public overrides of those base methods still resolve to the intended overload, and don't recurse into themselves or into the private generic helper by accident.

Tests should pin down the following:
- ExecuteNonQuery still returns True exactly when DbLastExecuteStatus.LastStatus is Ok, and False after a failing statement.
- A connection with Encrypt or Trust set reaches the server with those options.
- LoadDataToArray still yields row-numbered data.
- LoadDataToDataTable fills the table in place.
- LoadDatabases and LoadSchemas fill their lists. LoadSchemas still returns True with an empty list when no query is configured.
- TestConnection is True for a reachable server and False otherwise.
- Calling LoadFields and LoadParameters through a DataLoader reference reaches the DbDataLoader implementation, and the retry sequence in the private helpers still ends with False on an SQL error.